The pet-losing scene test checks the wrong thing. Today it only confirms that the pet's renderer is disabled right after PlayLose, and then that it is enabled once the pet is already inactive. It never shows the renderer coming back on during the lose animation, which is what the blink effect should do. The test should check that timing directly. The same test file also spells out generic collection types with their full namespaces, which should be tidied.

Right now the lose test calls PlayLose, steps one frame with Host.Frame, asserts the Renderer is disabled, then waits one second and asserts both that the pet is inactive and that the renderer is enabled. That last check runs on an object that has already been deactivated, so it says little about the blink itself. It also doesn't separate "turns back on shortly after" from "happens to be on at the end". The stepped frame before the first assertion hides whether the renderer is disabled immediately. I'll assert right after PlayLose with no frame advance, then Host.Wait(0.1f) and assert the renderer is enabled again. That pins the off-then-on toggle to a short window. The final one-second wait then only checks that the pet is deactivated. This assumes PlayLose hides the renderer synchronously and re-enables it within 0.1 seconds. I'll probably need to confirm that against PlayerMotionController's timing before trusting it, because a blink interval longer than that would make the test fail.

Separately, the "more ads" test builds a HashSet and a SortedSet using fully qualified System.Collections.Generic names. Adding a using for that namespace at the top lets both read plainly, with no behaviour change.